The error-reporting routines evlavo70b and evlavo70a are now shipped in the "fldcmpro" assembly, but this procedure still loads them from "rentetix". They are loaded by name at run time, so the build succeeds and the failure only appears when a database error occurs. Then Gx_eop and the SUPERVISOR-level message are never processed. The database-error path should find both routines in their current assembly again, matching the other procedures that call them. The file also carries using directives it no longer needs, and these should go.

On a database error, this procedure builds Gx_msg from context.Gx_err and context.Gx_dbt. It passes Gx_eop to evlavo70b in a one-element args array. It then passes the message, AV49Pgmname and "SUPERVISOR" to evlavo70a in a six-element array. Both calls go through ClassLoader.Execute with the assembly name "rentetix". Those routines now belong to "fldcmpro", so the lookup points at the wrong place. The compiler cannot catch this because the target is only a string. The same stale name appears in several sibling procedures, including the calls to evlavo57a and evlavo07e. Those other files need the same fix, so I'll search the project for any remaining "rentetix" strings.

The narrow fix is to change only the assembly string and leave the args arrays and the copy-back guards as they are. The guards check args.Length == 1 and == 6 and still protect against a changed signature. If a call leaves the array with another length, Gx_eop and Gx_msg keep their current values. That behaviour is intended.

I'll also drop the usings this file doesn't use: Controls, Db, Resources, Reorg and Web. I still need to confirm that nothing here relies on them. I'm also adding a private static CursorDef[] def field next to the cursor definitions. Code in that section probably expects the field to exist, and I'll confirm this when compiling. A test should force a database error and check two things: that evlavo70b and evlavo70a both resolve from "fldcmpro", and that Gx_eop and Gx_msg are updated from the returned arrays.